The test classes RuleTests and SceneJobTests each define identical private copies of the `Has` and `Message` helpers. When one copy changes, the other silently drifts. Every test class that derives from the shared GameTest base should be able to use one common version of these helpers.

RuleTests and SceneJobTests each declare a static `Has(GameObject, string)`. It checks whether a child with the given name exists and is activeSelf. Each also declares a `Message` property that reads the Text component of the first active object named "Message", found through `Shown`. `Shown` already lives in the abstract GameTest base as a protected static. The natural home for both helpers is next to it, as protected statics, so any derived test can reach them.

In GameTest I plan to fully qualify the Text type as UnityEngine.UI.Text. That file probably lacks that using directive, and qualifying the type avoids pulling in the namespace. Leaving `Message` to throw when nothing named "Message" is shown keeps the current behaviour. Once the base class has them, I delete both private copies. `TextOf` stays in SceneJobTests because only that class uses it. The existing tests that call `Has` and `Message` should still compile and pass unchanged. That is enough to confirm nothing about the behaviour moved.